The PvP tests check only the plunder's happy path, and they check it loosely. The score test reads the gold off the mission object instead of the report the player sees. The revolt's score, which comes back under its own reply op, is never exercised. A refused revenge or suppress never shows the server's message. Asking a friend for help from the blacklist, receiving a help request in the mail, answering it and dropping it are not tested at all. I want tests that cover these flows as a player sees them, so regressions in the invade and assist protocols get caught.

Today the `Score()` helper always writes `GDInvade.OP_LOOT_SCORE` as its op. So it can only stand in for the plunder's reply. The plunder test then asserts `InvadeMission.GoldValue` equals 500. That is the value parsed into the mission, not what `GUIReportResource` puts on its `GoldValue` label. If the report showed the wrong number, or nothing, the test would still pass. I want the assertion on the label text, "500", because that is the player-visible outcome.

To reach the revolt's score I give `Score` an op parameter and reuse the same field layout. The layout is the part worth not duplicating. The plunder test passes `OP_LOOT_SCORE`, and the match test passes `OP_REVOLT_SCORE`. Keeping one builder means both ops are checked against the layout `GSInvadeMission.ResScoreEvent` reads. For the revolt, the distinguishing behaviour is that the report hides gold and jade. So I assert that `GoldTrans` is inactive, rather than checking a number. Before sending the score I let the engine run a few frames. Once the revolt begins, the battle level probably needs time to load before `SendScoreEvent` makes sense.

The match loop currently answers every begin request with result 0 and moves on. I'll make revenge and suppress (the first two entries) come back refused, each with a distinct message id of 50 plus the index, and assert that `GameData.Message._MessageID` picks it up. The revolt gets result 1, so it actually begins and the score step can follow. I also pin down that after each match reply `GetMatchState()` is the match op plus one, since that is the op the score later goes out with. It is an easy off-by-one to break silently.

The assist flow needs a new test. It needs a player record in the shape `FriendInfo.Unpack` reads, so I'll write a small helper that takes a uid and name and fills the level and the other fixed fields. The flow starts from world entry, which should already have requested the assist list (CW_PVP 80, type 1). It opens the blacklist from a plunder `GUIBattle`, lists Caocao, chooses "to help", and lists guanyu as a friend. Then it confirms and checks that the send carries 8, 7 and "Caocao". Two fixture wrinkles: the blacklist prefab has to be loaded so its class is present. The friend list's `UIPanel` also needs a clip range, probably so the row counts as visible and clickable.

For the incoming side, a push of `OP_ASSIST_RECEIVE` with request id 55 should appear in the mail's help tab. It should show zhangfei's name and the `Mail_Help` text followed by "Caocao". Clicking the row triggers a player search for Caocao. Choosing suppress on his page and starting the battle should send `OP_SUPPRESS_MATCH` with uid 7, a null string, `BattleType_Assist` and 55L. That ties the battle to the request it answers, which is the point of the feature.

Finally, deleting the row sends `OP_ASSIST_REMOVE` with type 1 and id 55. The reply should empty `GameData.Wanted.assistMeList` and hide the row. Reusing the row transform after reopening the mail is an assumption: the list probably keeps its children. If the mail rebuilds them, I'll need to look the row up again.